The file comparison loop in the remoting command that compares two repositories is hard to read. Its loop variables are named folder1 and folder2 although they hold file paths. The checksum outputs are called a, b, c and d, and the streams i2 and r2. The return codes from the checksum calls and the diff tool's error text are stored in locals that are never read. I want names that say what each value is and no unused locals, so the comparison logic can be reviewed and changed safely. Behaviour must stay exactly as it is.

The loop walks repo1's files under path, one by one, from GetFolderItems with DifItemType.File. For each file it checks IsFilePathIncluded, builds the matching path in the second tree from path2 plus the part after path1, and opens both streams if repo2 has the file. It writes both texts to temp files under tempPath and runs MapFileAndCheckSumA on each. It starts the diff process when the second checksum output differs or the texts differ. Every value here is a file, yet the names say folder, and the single letters hide which output is the header sum and which is the checksum. The only comparison that uses them, b != d, reads as noise. The comment above it explains why the text comparison is still needed, and that is hard to link to opaque names.

The fix is renaming and removing unused locals. folder1 and folder2 become file1 and file2. The streams become stream1 and stream2. a, b, c and d become headerSum1, checkSum1, headerSum2 and checkSum2, matching the order of the ref arguments, so the condition reads checkSum1 != checkSum2 || text1 != text2. I also drop hr1 and hr2, because nothing reads the checksum return codes, and the error local, because the stderr text is never used. I considered acting on the return codes instead of discarding them. That would change behaviour: a failed checksum call would then decide the result, where today the text comparison still catches the difference. So that belongs in a separate change.

One edge matters. I keep the process.StandardError.ReadToEnd() call itself and only drop the assignment. Reading stderr before WaitForExit probably keeps the diff tool from blocking on a full error pipe, so removing the call along with the local could hang comparisons. The same care applies to the MapFileAndCheckSumA calls. They must stay, since they fill the checksum outputs the condition compares.

The rename has to reach every use of folder1 in the loop, including the checkStack.Add calls on both the excluded branch and at the end of the loop. The same names appear later in the method, where a second pass handles files only in the second folder, and that part still needs a look for similar naming. Nearby in the hashing code that builds file names from folder paths, there is an unused byte array, newByteArray. It is removed as part of the same tidy-up, with no effect on the hash.

Since nothing is meant to change, a test should pin down the current results. Identical files count as the same, and differing files go to the diff process. A file missing in repo2 is handled as before, and a null stream from repo2 gives "FileMissing". Excluded paths are still added to checkStack. Two files whose checksums match but whose text differs, for example the same words in another order, must still be treated as different.